The settings file is read and written through unnamed accessors. Loading uses one set of them and saving uses a different set for what should be the same section tags. Nothing in the code ties the reader's file-version, program-settings, view-manager and search-folder tags to the writer's. A change on one side could quietly break the load of saved settings. I want each section tag defined once, with a readable name, and used by both loading and saving. Existing settings files must keep loading exactly as they do today.

Today the load loop tests each line with StartsWith against Strings.cmi(), cmj(), cmk() and cml(), then strips the tag with TimeSpanParser.ayl. SaveSettings builds its text from Strings.cmo(), cmp(), cmq() and cmr(). The pairing of cmi with cmo, cmj with cmp and so on is implicit. It is only readable from the order of the branches and the comments. The names say nothing about which section they mark.

I'll give each section one named tag: file version, program settings, view manager and search folder. Both the StartsWith checks and the string building will use that same value. I could leave the Strings accessors in place and add comments, but that keeps two sources per tag, which is the actual weakness. The other settings code is moving the same way, with named tags in the UserSettings parser and in the search-path serializer. Each value has to equal what is written now, so files already on disk still parse. I still need to check the current values before fixing them.

Order matters in the if/else chain. If one tag were a prefix of another, the earlier branch would win, so I'll confirm the values don't overlap. The search-path serializer now writes a path tag in front of the folder. I still need to check that the SearchPath constructor reads that form, and probably keep an eye on whether older entries without the tag still load. A test should save and reload and get the same settings back. It should also check that the version check leaves newVersion false for the current version, that search folders keep their order, and that a repeated program-settings line lets the last one win.